A purchase date typed by hand into the fixed asset edit form may not be kept. It could be lost on save, or come back wrong or empty when the asset is reopened. Users need a date they enter to be stored and shown again exactly.

Only a test is being written here. It covers the path a user actually takes in FixedAssetEdit: focus dateEdit_PurchaseDate, type "15/03/2026" into its Text, then move focus to moneyEdit_PurchasePrice. That focus change is probably what commits the typed text into the control's Value and the bound row. Setting Value directly would skip this commit path, so I set Text and move focus as the user does. The asset starts with DateTime.MinValue, so a stale value cannot pass the test by accident. The "15/03/2026" string assumes day/month ordering. That depends on the culture the tests run under and still needs a look.

The test accepts the form and asserts success. It passes StatusStripText as the failure message so a validation rejection is easy to read. It then opens a fresh FixedAssetEdit from a newly fetched dataset from Service and checks that Value equals 15 March 2026. No production code changes alongside this test.